The dialog test helper is not yet able to drive the Tayama E555 lock tests. When a scripted answer opens another dialog, such as a service-card form launched from the main options form, that dialog never gets answered. Setting text on a NumericUpDown field also does not reliably change its value. Both need fixing so these multi-dialog flows can be tested.

At present the timer handler in the dialog-answering helper calls answers[next++](form) directly from inside the tick. If that answer clicks a button which opens another modal dialog, the call does not return until that inner dialog closes. The tick never finishes, the timer cannot fire again, and the next answer in the array is never applied. I want to queue the answer with form.BeginInvoke instead. The tick then returns right away, and the answer runs from the message loop while the timer keeps ticking. To be safe, I copy the delegate into a local before queuing it, so the closure keeps it fixed even as next moves on.

Set writes Text on whatever control it finds. For a NumericUpDown that probably does not commit Value until the control validates, so I parse the string as a decimal and assign Value. A test should chain a main form to a sub-dialog, then check the written card fields: building, floor, room and card IDs.